Mass flow entered in grams per hour is converted to kilograms per second with the wrong factor. The result is about 7.2 times too large. The conversion should give the true value, so that readings and setpoints in g/h are correct, and a test should keep it that way.

The mass conversion switch handles Unit_Code.MU_GM_PER_HR by multiplying by 0.0000019999999949504854, which is roughly 2e-6. One gram per hour is 1e-3 kg spread over 3600 s, about 2.7778e-7 kg/s. So the existing factor is off by a ratio of 7.2, probably a mistyped constant. I'll replace it with 0.00000027777778655035945. That keeps the literal-constant style the neighbouring cases appear to use, and the long tail looks like single-precision rounding, which the other factors probably share. Other mass unit factors may carry similar mistakes and deserve a quick check while I'm here.

For coverage I'll extend the existing UnitConversionsGiveTheTrueValue theory. It gets an InlineData for "Mass2KGPerSec" with MU_GM_PER_HR and an expected value of 1e-3 / 3600, plus a switch case that calls MmiUtility.ConvertMass2KGPerSec. This probably routes to the corrected switch, which I should confirm. The assertion compares value / expected to 1 at four decimal places, so the float-rounded tail passes, while the old factor fails it clearly.